Heights display wrongly in documents whose model units are decimetres or inches. Only feet, metres and centimetres are handled specially, and everything else is divided by 1000 as if it were millimetres. Decimetre and inch models should show correct metre heights.

GetUnitHeightModifier returns the divisor that turns drawing units into the height display unit. Feet and metres give 1, centimetres give 100, and anything else, including no active document, falls through to 1000. That fallback is right for millimetres. A decimetre model, though, shows heights 100 times too small, and an inch model shows them off by 25.4. I'm adding two more branches to the existing chain of ModelUnitSystem comparisons. Decimeters returns 10, and Inches returns 1000 / 25.4 so that the divisor is written from the exact 25.4 millimetres per inch and not as a rounded literal.

I'm keeping the existing chain instead of moving to a general unit-scale lookup. Any other unit systems still fall into the 1000 branch, as they do today. The doc comment needs to list the new cases. A test should check that 10 decimetres and 1000 / 25.4 inches both map to 1 m, and that millimetres still use 1000.